When the game speeds time back up after a slowdown, the physics step moves the wrong way: it grows as the time scale shrinks, so physics runs coarse and jittery exactly when time is slow. The fixed step should track the time scale proportionally during the ramp and end at its normal value.

Today the SpeedUpTime coroutine tweens a local value from the current time scale up to 1 on unscaled time. On each step it sets Time.fixedDeltaTime to originalFixedUpdate divided by that value. At a scale of 0.1 that gives ten times the normal step, where it should be a tenth of it. The comment even presents the 0.01 floor as a guard for a divisor. I want to multiply instead, so fixedDeltaTime equals originalFixedUpdate times the time scale. The zero start is still lifted to 0.01, but now its purpose is to keep fixedDeltaTime from hitting zero, and the comment should say that. At the end of the tween the value is 1, so the step returns to originalFixedUpdate. How SlowDownTime sets the step probably needs a look to make sure it is consistent.

The test slows time to 0.1 and then speeds it up over one second. Partway through the ramp it checks that timeScale is between 0.1 and 0.9 and that fixedDeltaTime is 0.01 times timeScale. After more frames it checks that the pair is back to (1, 0.01).